This page no longer compiles. WebElement.StructureId is now a string, but the page still reads it into an int. The page also imports namespaces that no longer exist (UI.WebForms, UI.UserControl, Search, UI.WebForms.Attributes). The page needs to build again against the current web element model.

The page's load code reads the record id and container number from the request with Convert.ToInt32. It also stores WebElement.StructureId in a local int named stid. StructureId now returns a string, so that assignment no longer compiles. The fix is to declare stid as a string and not parse it. Parsing it back to an int would add a failure point for ids that are not numeric. I still need to check every later use of stid in this page. Any comparison or call that expects an int has to take the string form, or convert it at that one spot.

The page also has using directives for UI.WebForms, UI.UserControl, Search and UI.WebForms.Attributes. Those namespaces are going away across the project, which is why other files drop the same imports. I remove them here too. The page then keeps the Webserver, ComInterop, WebControls and Pages namespaces alongside the System ones. The real check is that the project builds. A small test that loads a record with a known structure id would confirm stid carries the expected string.